The top-players rank panel goes wrong in two ways. It only notices the local player when they sit in the last score group of the list. When the list gets shorter, for example after another player leaves, rows below the new end still show the old names, positions and ball counts. The panel should find the local player anywhere in the list and show only current entries.

Right now the loop in rank_panel resets is_player_intopranklinst to false every time a new score group starts. So if the local player matches in an early group, a later group with a different score clears that match again, and only a match in the final group survives. Without that reset the flag would get no reset at the start of a rebuild, so the reset has to move up next to old_ball_value and be set only on a match. The stale rows have a separate cause. The loop only writes rows for entries that are present, and nothing clears rows from rnk_{rank_Pos} up to show_rank_max.

I plan to advance rank_Pos when the next slot is empty (MsgTopRankIds[i+1] <= 0) as well as when the next score differs, so that rank_Pos ends up as the first unused row. After the loop I blank rnk_pos, rnk_pname and rnk_pball in the remaining rows. The test should give Alpha a higher score than the other player so that Alpha is not in the last group. Then it checks that rnk_all stays empty, which probably means Alpha was counted as in the list. After that player leaves, it checks that rnk_2 goes empty.